The controller that handles device activation talks to a license server and checks internet connectivity, but both addresses are hard-coded in the source. Pointing a deployment at a different license server, or at a different connectivity probe, means editing code and rebuilding. We want both addresses to come from the site's configuration so each installation can set them in Web.config. Saving a new database connection from the settings page rewrites Web.config, and these entries must still be there afterwards. Otherwise activation and the connectivity check would break after the first connection change.

Right now the activation check action posts the serial number and device id to a fixed license-server address for the check endpoint. The save action builds two fixed addresses, one for check and one for save. It repeats the check and overwrites License and LicenseLevel with the server's answer before it posts the save. A separate helper opens a stream to a fixed public site and returns true once the stream opens. None of these can be changed per deployment. The base address of the license server is also repeated three times in string literals.

I'll read a LicenseServerUrl entry from appSettings through ConfigurationManager and add the endpoint paths to it, "/api/activation/check" and "/api/activation/save". The connectivity helper will read a ConnectivityCheckUrl entry. I'll keep the endpoint paths in code and only move the host part to config. That way the config holds one base value for the server instead of one entry per endpoint. So the stored value needs no trailing slash. Otherwise the joined URL gets a double slash. If the key is missing, the concatenation gives a relative path and PostAsync throws. OpenRead with a null address throws too. I still need to check whether the callers catch that, or whether it surfaces as an error page. Either way both keys must be added to Web.config.

While I'm in these calls, I'm changing the awaited PostAsync calls to blocking .Result. That matches the ReadAsStringAsync().Result that is already used right after them. Blocking on the ASP.NET request context can deadlock. So I want to check the action signatures and how they are called before I settle on this, instead of assuming it is harmless.

The main risk is outside this file. The database connection page saves Web.config through WebConfigurationManager. Under Mono, the default Modified save mode drops appSettings that were not touched, and that would silently remove LicenseServerUrl. That save has to use ConfigurationSaveMode.Full. A test should post a valid connection through ChangeDbConnectionSave and confirm that Web.config was rewritten. It should then assert that "LicenseServerUrl" still appears in the file, and restore the original file afterwards. That test restarts the site, so it has to run alone, in a collection that is not run in parallel with the others.